Two visible glitches in the tool need fixing. The owner-drawn tab headers do not all come out at the intended uniform width; they follow their text instead. The "Needs driver (code …)" device status also stays in English when the interface is set to German, Dutch or Polish. Every tab should share one header size, and that status should appear translated like every other string.

The tab control's constructor sets ItemSize to 185 by 38, and the comment claims every header gets that fixed size. But WinForms only uses the ItemSize width when SizeMode is TabSizeMode.Fixed. Otherwise tabs are still sized to their text, so OnDrawItem receives rectangles of varying width. I could instead widen the header bounds inside OnDrawItem, but that only changes painting, not layout. Setting SizeMode to Fixed next to ItemSize is the direct fix and makes the comment true. A check should confirm that every tab's GetTabRect width is 185.

The translation table keys "Needs driver (code " with a trailing space. The status is probably built as the looked-up prefix plus the error code and a closing parenthesis, and the caller probably passes the key without that space, or trims it. Either way, the exact-match lookup misses and the English text falls through. I still need to check the call site to confirm the exact key it passes. I will drop the trailing space from the key only. The German, Dutch and Polish values keep their trailing space so the code number stays separated. If the caller turns out to append its own space, the output would show a double space, so the call site needs a look. A test should look up that status in each of the three languages for a sample code and assert the localized text comes back.